The API3 service provider has fallen out of step with the current client model it calls. Its error handling compares response and per-error codes against HTTP-style status values, and its person request asks for fields under old names, so it no longer lines up with the model's error codes and field names. The provider should use the model's own codes and field names while keeping its behaviour: NOT_FOUND-only failures stay partial errors, the timeout check and the retry without evidences still fire, and the person request still asks for media, the primary photo and, when asked for, evidence.

Today the provider judges every API3 response against the `StatusCode` values SUCCESS, NOT_FOUND and INTERNAL_SERVER_ERROR, cast to int. It does this in several places. The retry-without-evidences path checks `exc?.Response?.ErrorCode` for an internal-server error carrying a single "ServiceException" entry. The `HasErrors` computation and the three `retry429_2` blocks, for citations and the chunked loops, tolerate a failure only when the top-level code is success or not-found and every listed error is not-found. The timeout detector looks for a "ServiceException" entry whose code is the internal-server value and whose message contains "operation has timed out". The person request builder adds fields such as `MediaObjects`, `PrimaryMediaObject` and, when `useEvidences` is set, `Evidences`.

The cause is that the client model now reports outcomes through its own error-code enumeration rather than HTTP statuses. It also names the person fields differently. Comparing against `StatusCode` therefore tests the wrong numbers, or fails to build at all where the old names are gone. I want each comparison to use the matching error code: `ErrorCodes.Success` for success, `ErrorCodes.ObjectNotFound` for not-found, and `ErrorCodes.ServiceException` where the code used the internal-server status. The fields become `Media`, `Photo` and `Evidence`. The regenerated options enum also gains entries such as `CommonAncestorofTwo`, `__Internal__OBJECTS__`, `LastChanged`, `Logs`, `DataStatus`, `LDSOrdinances` and `Hints`, which the builder already adds. Whether that enum is the one behind `GetPersonsOptions.FieldsEnum`, and where `Media`, `Photo` and `Evidence` are declared, still needs a look.

I could keep `StatusCode` and map values at a boundary, but that adds a translation layer for every response and hides what the server actually sends. Swapping the enum at each comparison keeps the logic exactly as it is and only changes the vocabulary. The explanatory comments still say SUCCESS and NOT_FOUND. They describe intent, not identifiers, so I leave them.

Some edge cases need care. The `HasErrors` expression relies on `&&` binding tighter than `||`, so it reads as "code is neither success nor not-found, or any error is not a not-found". I keep that shape. The null-conditional `er?.Code` and `error?.Code` mean a null entry counts as a real error, and that stays. In the retry-without-evidences path the outer code check now uses `ErrorCodes.ServiceException`. I should confirm the server really puts that value in the top-level `ErrorCode` for these failures, not just on the inner error. Otherwise the retry never triggers and the person's failure sets `HasErrors` instead. The timeout detector checks `err.Value?.Code`, so the same question applies there, and the "operation has timed out" message match is untouched.

Beyond this file, the model enums have to carry the members I reference. Any other callers of `StatusCode` against API3 responses probably need the same treatment, and I should search for them.

Tests should pin down several behaviours. A response with top-level `ObjectNotFound` whose errors are all `ObjectNotFound` must leave `retry429_2` false and `HasErrors` false. A single non-not-found error must flip both. A lone "ServiceException" entry with a timeout message must be detected. The single-ServiceException case in the person loop must take the retry path. When `useEvidences` is set, the built request must include `Media`, `Photo` and `Evidence`, and without it, `Evidence` must be absent.